In the crash report popup, the local variable that holds the full path to the saved crash description is called `fileName`. That name is misleading, because the same code also takes the bare file name from it for the attachment. It should be renamed to say it is a path, with no change in behaviour.

The submit handler builds a full path by combining the LocalApplicationData folder with "CrashDetails.txt" and stores it in `fileName`. It writes CrashDescription.Text to that path. It then sets the global Crashes.GetErrorAttachments callback, which reads the file back and calls Path.GetFileName(fileName) to name the attachment. Calling GetFileName on something already called fileName reads as a no-op, and that can confuse whoever edits this next. I am renaming the variable to `filePath` everywhere it appears: the write, the read inside the lambda, and the GetFileName call.

The lambda captures the local, so the rename only has to stay consistent within this method. The variable is local, so probably nothing outside the method refers to it. Behaviour does not change. The same file is written and later read, and the attachment is still named "CrashDetails.txt". A test only needs to confirm that the attachment text matches what was typed and that its name is unchanged.